The test suite builds the same scene parts in two places. The static Level class builds the main camera, the current-icon object pool and the screen fader inline inside Build and keeps a private clickable helper, while the GameTest base class has its own near-copies for tests. The copies have already drifted apart: the test pool's CurrentIcon has no SpriteRenderer, and the test fader names its overlay differently. Each scene part should have one definition that both the full level and the standalone test scenes use, so test scenes match the real level.

Right now Level.Build creates the "Main Camera" with its tag, position and Camera component inline. It creates a CurrentIcon prefab with a SpriteRenderer and CurrentIcon component and registers it with an ObjectPool. It creates a "LevelFader" with a "FadeOverlay" child, sets up FaderControl with one object to fade, a max visibility of 1 and a fade time of 1, and adds StartFade. Level also has a private generic clickable<T> that makes an object with a SpriteRenderer and a BoxCollider2D. GameTest has protected camera, pool, clickable and fader helpers that do nearly the same work. JobTests, RuleTests and GameTest.levelButton call these helpers when they build menus, tutorials and single-gate circuits without the full level.

The copies are not identical, and that causes the problem. GameTest.pool builds the CurrentIcon with no SpriteRenderer, unlike Build. GameTest.fader calls its child "Overlay" and takes an optional name, where Build uses "FadeOverlay". So a wire that draws a pooled icon in a test scene gets a different object than in the real level, and any fix to one copy can miss the other. I want a single definition of each part.

Level is the right home for these helpers. It is a static class that Build already depends on, and it cannot reach protected members of the abstract test base. Keeping the helpers in GameTest and calling them from Level would point the dependency the wrong way. I will make clickable, camera, pool and fader public on Level and have Build call them. Build will then add StartFade to the GameObject of the FaderControl that fader() returns. The private clickable<T> becomes a one-line wrapper over the new public clickable that adds T. A call with four arguments and no type argument still picks the non-generic overload, so the two do not clash. Then I remove the four helpers from GameTest and change every caller in JobTests, RuleTests and levelButton to the Level versions.

I will use Build's variant as the one correct version. That means the pool icon gets a SpriteRenderer, the overlay is named "FadeOverlay", and fader takes no name parameter. Every fader call site passes no argument, so dropping the parameter loses nothing. Two changes still need a check. First, anything that finds the fader's child by the name "Overlay" would break with the rename. I should search the tests for that string, though the helper itself now keeps a direct reference to the overlay. Second, CurrentIcon probably reads a SpriteRenderer on itself. Test scenes that used to run without one now get one, which should only make them more faithful, but a test might have counted components or depended on the missing renderer.

Build's behaviour should not change. It still makes the camera, pool and fader with the same names and settings, in the same relative order around the MoveCounter and Music setup, and it still adds StartFade. The only difference is that the code now lives in helpers.

No new test is needed. The existing suite is the check. Job03, Job04 and the level-one click in RuleTests cover the fader. RuleTests.WiresTakeTheirCurrentIconsFromThePoolAndGiveThemBack and the circuit helper cover the pool. The menu, settings, sound and tutorial jobs cover clickable and camera. Every level-based test covers Build. If all of these still pass, the shared helpers behave the same as both old copies, apart from the intended alignment.